Reset All Data in the options menu does not really clear everything. After a reset the saved game is still in memory, and so are the player's grave and the endless-mode grave. The title screen keeps its old state, so Continue still looks available. The reset should act like a fresh install: no save, no graves, a clean title screen.

Right now ResetAllData deletes the PlayerPrefs. It then patches up in-memory state by hand: it clears bEarned on each skull and progress on each active skull, reloads settings, high scores and volume, re-inits achievements and reopens the volume controls. Anything not on that list survives. That includes the in-memory save game (players), MyGrave, MyCarup, EndlessGrave and the two grave distances. Also nothing already built in the title scene gets refreshed, so the Continue button keeps its old state. Adding more fields to the hand-written list would stay fragile. Instead I'll call Stats.ClearSaveGame(), blank the grave strings and zero the distances, then DeleteAll and Flush so the wipe is written right away. Last, I'll Transition("Restart") so every system rebuilds from clean prefs.

Restarting depends on the Title scene making the persistent Core when none exists. That needs a look, along with the Restart path that destroys the old Core. The test should save a player and a grave, then reset and wait. It should check that players is null, the distance is 0, the grave is empty and Continue is off. It should also check that options such as TwitterText come back at their defaults.